In team games, another player's character sometimes gets no nameplate. This happens when a player listed before him in the room has no body yet, for example because we have not joined a team. Every visible player body should get a nameplate with the right player's name, whatever order players joined or spawned in.

Today the nameplate loop uses the same index x for both PhotonNetwork.playerList and GameResources.instance.PlayerActors. It only builds a plate when the names at that shared index match. That assumes the two lists line up one to one. They don't when some player, including ourselves before picking a team, has no actor. The lists then shift, the name check fails, and the other player's body never gets a plate. Instead of trusting the index, I'll search playerList for the player whose name matches the actor's photonView owner. I'll skip it when nothing is found or when it is us, and assign that player to the plate. I keep the name comparison the existing check already relies on.

The cleanup loop over NamePlates probably removes entries as it goes. Walking it forward would then skip the element after each removal, so I'll walk it from the end. A test should enter TDM without joining a team while the other client joins TeamB. Once his body exists, there should be exactly one nameplate, and it should carry his name.